When a channel tab handles an incoming event and something fails partway, the whole GUI freezes. The test case is a channel member whose nick is not a mail address. The tab cannot write his messages, and after that it accepts no further messages from anyone. The app has to be killed. A single bad event should not take the interface down: the tab should skip what it cannot show and keep displaying later messages.

The channel event handler builds a user string from e.affectedUser.PNick and picks a message text for each ChannelEventType. It calls userupdate() on joins and leaves, then passes the result to writeMsg. Only after all of that does it check P2Pc_GUI.mbGdkLockThread, call Gdk.Threads.Leave() and clear the flag. If PNick, userupdate or writeMsg throws, which probably happens with a nick that is not a mail address, the leave is skipped. The Gdk lock then stays held, and every later GUI call blocks. So the real bug is that the lock release depends on normal completion, not that one message fails.

My fix wraps everything after the lock is taken in try/finally and moves the release into the finally block, guarded by the same flag check. I am not catching and swallowing the exception here. That would hide where it came from, and releasing the lock is the only part that must always happen. The exception still propagates to the caller, so I still need to look at how the caller treats it.

A test should add a member whose nick is plainly not a mail address and have him join a channel. Another peer then posts, and the test checks that this later message still shows up in the tab. The test helper's wait on the GUI also needs a timeout, so that a hang fails the test and does not block the suite.